The pointer-event forwarder component offers an exit callback, but it never fires: moving the pointer off an item raises enter and never a matching exit. Hover effects and tooltips that are keyed to leaving an item therefore stick. Handlers subscribed to exit should be invoked when the pointer leaves.

EventTriggerListener implements IPointerClickHandler, IPointerEnterHandler, IPointerDownHandler and IPointerUpHandler, and forwards each event to a delegate with the GameObject and its pos. It also declares an OnPointerExit method and an onExit delegate. The class comment itself admits the gap: IPointerExitHandler is not in the interface list, so Unity's event system never routes exit events here and onExit stays silent. The fix is to add IPointerExitHandler to the class declaration and drop the caveat from the summary. I'd rather do that than fake exit by watching enter events on neighbours, or polling in Update, because the existing method is already shaped for the interface.

I still need to check that OnPointerExit is public, takes a PointerEventData and null-checks onExit the way the other handlers do. Any caller that worked around the missing exit probably needs a look, since it may now run twice. A test should check that one enter-then-exit pair invokes onExit exactly once, with the right GameObject and pos.